On the document query page, several text fields in the query builder are declared as numeric. These are client name, creator user name, application name and reference. Because of this, users get number operators and number input for values that are really text, and they can't build sensible rules such as "contains" or "equals" on names and references. Also, applying a rule only swaps in the filtered records. The result grid is not told about the query the rule produces. These text fields should behave as strings, and the grid should reflect the query the user builds.

Right now the query builder's column setup registers ClientName, CreateUserName, ApplicationName and Reference as QueryColumnType.Number. DocumentType, DocumentState and ID are already String, and the two date fields are Date. Those four properties are probably string-valued on DocumentModel, going by their names. So the builder offers numeric operators and a numeric editor for them, and any rule a user writes on them is probably meaningless or fails to match. The fix for that part is simply to declare them as String so their type matches what they hold.

The second issue is how the grid learns about a rule. The apply handler logs Querybuilder.GetRules(), then sets DataSource from Querybuilder.GetFilteredRecords(). The grid never receives a Query object. I want to keep a Query field on the page, start it as an empty new Query() so the grid renders normally before any rule exists, and pass it to the grid as its "Query" attribute. In the apply handler I'll assign it from Querybuilder.GetDataManagerQuery(). I'm keeping the GetFilteredRecords() assignment rather than swapping one for the other. It is unclear whether the grid uses its Query parameter on top of an in-memory DataSource, so dropping the filtered records could change what shows. I'll check how the grid treats both together. If it applies the query again over already-filtered data, the result should be the same set.

The new attribute gets sequence number 23, which keeps it distinct from 19 and 20 next to it. Sequence numbers only need to be unique and stable within this builder, not in order. I still need to confirm 23 isn't already used elsewhere in the same grid attribute block.

A test should render the query page, pick one of the retyped fields such as Reference or ClientName, and check that string operators are offered. It should then apply a rule and assert that the grid shows only the matching documents. A second case should confirm the grid shows all documents before any rule is applied.